In HomeSceneScript's RetrieveUserInfoFromPlayfabDatabase, the locals are named request0 and request1. The names say nothing about what they hold, so the PlayFab combined-info call is harder to read and maintain. Give them names that say what each object configures, and change nothing about behavior.

RetrieveUserInfoFromPlayfabDatabase builds three objects. The first is a GetPlayerCombinedInfoRequestParams that picks which data to fetch, for example GetUserVirtualCurrency is true and GetCharacterInventories is false. The second is a PlayerProfileViewConstraints with ShowLocations set to true. The third is the GetPlayerCombinedInfoRequest sent to PlayFabClientAPI. The first two are called request0 and request1, so they read like the real request, and it is easy to confuse them with the variable actually named request. I'll rename them to infoParameters and viewConstraints so each name matches its type and role. This follows the same naming cleanup being done in the other scripts.

This is a rename only. The only place to update is where the parameters object is assigned to InfoRequestParameters. As far as the visible lines go, viewConstraints is not attached to the request, so I leave that as it is. The variables are locals, so nothing outside this method is affected. No new test is needed. The check is that the project compiles and the home scene still loads player info.